Walking the hero up to a door or prop and pressing Space is written out by hand in several places: three or four test classes and the door-probing program each carry their own copy. The copies have drifted apart. One stands the hero on the object and another a step in front of it. Some go through the scene and some move the transform directly. The key taps and settle times all differ. Tests of the same interaction therefore don't quite agree with each other. I want one shared way to "use" something, with each caller choosing only how long to wait afterwards.

Each copy does roughly the same thing today. PuzzleTests has a private Use(Component) that calls scene.Place at the target's position minus one unit in z, runs 0.2 seconds, calls scene.Press(Space) and then runs 1.5 seconds. JourneyTests has Use(ForestScene, Component), which places the hero exactly on the target with no offset and waits 1 second afterwards. FinalPuzzleTests sets player.transform.position to the target minus Vector3.forward and does its own Engine.Press, Step(Frame) and Release before a 0.6-second wait. SceneTests has a Key helper that taps with Frame-length steps and adds one extra Step after the release. Program.TryDoor repeats the place-and-press sequence inline. The differences aren't deliberate. They come from copy-paste, and they mean "using a door" is not one defined action across the suite.

ForestScene is the natural home, since most callers already hold one and its Press helper already exists. I'll make Press static and add a static Use(GameObject player, Component thing, float wait = 1f). It stands the player one step before the thing, runs 0.2 seconds, presses Space and then runs for wait. I'm taking a GameObject rather than a ForestScene because FinalPuzzleTests drives a bare player object, and Program needs the action without the trailing wait. TryDoor can pass 0, read IsOpen right away and then run its own 1.5 seconds as before. Setting the transform directly instead of going through scene.Place keeps the helper usable without a scene instance. I still need to check whether Place does anything more than move the hero, because PuzzleTests relied on it.

The wait is the one real knob, and I'll let callers override it rather than pick a single number. The highway door loop in PuzzleTests keeps 1.5 seconds and the mirror doors in FinalPuzzleTests keep 0.6. The other PuzzleTests calls can probably settle within the 1-second default, but the rain-door sequence asserts on IsOpen between uses and on wind-strike timings. I need to confirm those still hold now that the wait is shorter. With `using static ForestScene` in the test files, call sites become Use(scene.Player, door) and Press(KeyCode.X), and all the local helpers go away.

There are some edge cases. JourneyTests moves from standing exactly on the prop to standing a step in front of it. Energy props and the Story01 door are picked up by proximity, so I should verify the offset position is still inside their trigger range. The key tap now uses a 1/30-second step where FinalPuzzleTests and SceneTests used Frame, which may or may not be the same length. SceneTests also loses the extra step after release that Key had. Its menu assertions come after multi-second runs, so that probably doesn't matter, but it's worth a look.

Nothing new needs its own test. The existing suites are the check. The rain doors should open and shut in order with the strike landing in range, the highway doors should leave no numbers showing, and energy pickup counts should stay at 1 and 2. The final mirror doors should open with zero memory-card alpha, and the opening menu should advance on Press.